The slot builder in MachineReplaceController reads poorly. Its locals are named as if every slot were a drink slot, though it lists machines of any type. The Brewer and airpot branches switch on `machineController.state` using bare 0 and 1, so a reader has to know elsewhere what each number means. This sits alongside a wider cleanup of unclear local names in other scripts. I want this method to use neutral, accurate names and to compare against named machine states. The output must stay exactly the same: the same text, the same child visibility, the same placement.

`CreateSlot` builds one list entry for each `StationConfig.MachineSlot`. It instantiates `machineSlotPrefab` and fills the `MachineReplaceControllerUI` component with the new machine, the slot's machine, its `MachineController` and the index. It sets the quality and speed stars and fills the "Name" and "Preview" children. When a controller is present, it makes "State" active and then branches on `machineStats.machineType`. A "Brewer" shows "Idle" or "Brewing" and toggles the "Idle" and "Brewing" children. The airpot-style branch writes "Filled with coffee" or "Used by brewer" under an inner condition, and otherwise falls back to "Idle". Any other type hides all three children. Last, the entry is parented to `itemsPanel` and placed at `(0, offset)`.

There are two readability problems. First, the locals `drinkSlot` and `drinkUI` look copied from a drink menu, but this method deals only with machines. Second, the inner switches compare `machineController.state` with the literals 0 and 1, and the same two numbers mean different things in the two branches. For a brewer, 1 is "Brewing". For an airpot, 1 is "being used". Nothing at the call site says so.

I'll rename the locals to `slotObj` and `slotUI`, which describe what they hold. I'll also write the case labels as `(int)` casts of the brewer and airpot state enums. The field `state` stays an int, and I'm not touching `MachineController` here. Cast enum members are compile-time constants, so they are valid case labels. I thought about switching on the enum itself by casting `state`, but casting the labels keeps the comparison the same shape and doesn't change how out-of-range values are handled.

The main risk is a silent change in behaviour. Before I rely on `BrewerStates.Idle`, `BrewerStates.Brewing`, `AirpotStates.Full` and `AirpotStates.BeingUsed`, I need to confirm they exist in `Enumerators` and map to 0, 1, 0 and 1 respectively. If any member has a different underlying value, the wrong text will show with no compile error. If two members collide within one switch, the compiler rejects the duplicate label. States outside those values still match no case. For a brewer, "State" stays active with whatever prefab text it has. Slots without a controller still leave State, Idle and Brewing as the prefab sets them, and the existing comment still holds.

Nothing else needs to change for this method. The rename is local, and none of the public fields on `MachineReplaceControllerUI` are touched. The child lookups still use the same string names. The same tidying goes on in other scripts, such as `panelX` in the hire panel, `amount` in random events and `boxWidth`/`textHeight` in the tooltip. The Manager work also swaps which of `brewer` and `espresso` is set for a "Brewer" machine, but it swaps the two checks that read them as well, so it is a rename rather than a real logic fix. I'll keep in mind that it belongs to the same no-op cleanup, so it doesn't get mistaken for a logic fix.

A test, or a careful manual check, should cover each branch. A Brewer in each of its two states should give the right State text and Idle/Brewing visibility. An airpot in each of its two states should give the right text with Brewing shown, and the fallback should give "Idle". An unknown type should hide all three children. An entry with no controller should keep the prefab defaults. A small assertion that the four enum members cast to the integers the old code used would catch any drift in the enum later.